The status XML built for an exam instance reports the wrong values. Its current item and time remaining fields show the demo-mode and auto-launch flags instead of the real item and remaining time. Anything reading the status needs the actual progress values.

The status block takes examInstanceId from the local variable and the id from the stored document by selecting the "id" node under _doc.DocumentElement. The current_item and time_remaining elements, though, are filled with m_examIsDemoMode.ToString() and m_examIsAutoLaunched.ToString(). That probably comes from copying a neighbouring block, and the result is "True"/"False" strings where an item reference and a time are expected. The fix is to read both values the same way id is read, by selecting the "current_item" and "time_remaining" nodes from _doc's document element. That keeps the status consistent with the stored document. The other option would be to track separate fields for these values, but the document is already the source for id.

There is one edge case. If either node is missing, SelectSingleNode returns null and .InnerText throws, as it already would for id. I still need to check whether the surrounding code catches that, and whether every stored document has both nodes. A test should load a document with known current_item and time_remaining values and confirm they appear verbatim in statusXml, not as boolean strings.